When the telephone activation, manual renewal or tax-code window closes itself, the form that opened it can stay disabled under Mono. It then ignores clicks and Close. These dialogs should end cleanly, with the caller re-enabled and the chosen answer still readable.

Today the button handlers in AttivazioneTelefonica (Annulla, Riprova and the OK path) set Ritorno and then call Me.Dispose() while the form is still inside ShowDialog. RinnovoManuale and VisualizzaCF do the same. Disposing a modal form from within its own loop skips the normal closing path. Under Mono this leaves the owner disabled. The Anadit test's Dispose had to work around exactly this with a comment saying a disabled form ignores Close. Calling Me.Close() instead ends ShowDialog the ordinary way, so the owner gets re-enabled, and Ritorno or Riporta is set beforehand so the caller still reads it.

A closed modal form is not disposed automatically. The callers probably need a look to make sure they dispose the dialog, or at least do not rely on it being disposed. I'll update the VisualizzaCF comment to say Close, and trim the Anadit test comment so it keeps only the ToolStripTextBox finalizer reason. That test should also assert that the Anadit form is still Enabled after the telephone dialog returns.